Many source files in the CyraRex project carry `using` directives for namespaces they no longer reference. These include the Handler files and a ProcessHandlerGeneralTabUserControl. The clutter hides the real dependencies and triggers unused-using warnings. The goal is to remove the stale imports without changing any behaviour.

This handler file in CyraRex.Handler imports IxriNo.DataWarehouse.Models.Link, IxriNo.DataWarehouse.Models.RentalScaleDefinition, Resources and CyraRex.Tapi. As far as I can tell, nothing in the file uses any type from them. They look like leftovers from code that has since moved or been deleted. I'm dropping just those four. The rest stay, including the Storable, Generator, Events and Visuals namespaces and the EventRouter alias, because the file does use them. The same cleanup applies to the other handler and user-control files, each trimmed according to what it actually references.

One edge case is extension methods. A using can look unused while still supplying an extension method. Another is a type name that resolves differently once a namespace is gone, for example if something named like the Resources namespace is still referenced. The compiler is the real check here. A clean build with no new errors, plus the existing tests passing unchanged, pins this down. I'm not expecting any runtime difference.